The respins popup waits for either its idle timeout or a start button press before hiding. Whichever loses the race keeps running: the idle wait goes on and the start button handler stays attached after the popup hides. Both should be stopped once either one finishes.

Right now the popup awaits Task.WhenAny over Popup.IdleAsync and a TaskHelpers.FromEvent on StartButtonPressed, and both get the outer token. WhenAny returns on the first one to complete, but nothing stops the other. If the idle timeout wins, the subscription to StartButtonPressed probably stays in place until the outer token is cancelled, so a later press could complete an orphaned task. If the press wins, IdleAsync keeps waiting. I give the pair a linked CancellationTokenSource built from token, pass its token to both, and cancel it right after WhenAny returns. A full cancel of the outer token still reaches both through the link. The using block disposes the source. HideAsync keeps the outer token, because cancelling the linked source must not abort the hide.

Cancelling the loser probably makes its task end as cancelled. Nothing awaits that task, so the exception is never observed, and the surrounding catch is unaffected. I still need to check that FromEvent removes its handler when its token is cancelled. The Slot450 free-spin popup and both jackpot popups use the same pattern, so they get the same fix. A test should finish via idle, then raise StartButtonPressed and check that the handler is gone. It should also check that the idle wait stops after a press.